The command factory for the active listen-monitoring-mix feature offers only get and put commands. The feature controllers are moving to a shared generic base with add and delete actions, and every feature's factory must answer all five. This feature does not support add or delete, and that should be made explicit.

Today the factory in Controller.BroadcasterLib builds a GetActiveListenMonitoringMixCommand from a Device and a PutActiveListenMonitoringMixCommand from a ListenMonitoringMix. A parameter of the wrong type reaches the command as null through the `as` cast. The new ICommandFactory<TFactory> contract also requires PostCommand and DeleteCommand, which the base controller calls from AddByDevice and DeleteByFeature. The class therefore probably no longer compiles against the interface until it has them. I still need to check that its declaration actually names ICommandFactory.

There is no post or delete command for this feature, and I don't want to invent one. One option is to return null, since the base controller's Run already turns a null command into a 500 that carries the message. I prefer throwing NotImplementedException, because the documented contract is then clear at the factory itself. Through the controller, that exception falls into the generic catch and produces a 500 with no body, and a test should pin that down. A test should also check that both methods throw directly, and that get and put behave as before.